The setup program's startup code, and a few other spots in the installer, use local variable names that hide what the variables hold. The free space on the Programs path sits in a variable called just `l`. The ProgramData folder under AlraVex, which is created and then has its access control checked, is held in a variable named as if it were a log folder. Whoever reads or maintains the installer is misled or has to work these out. Each variable should be named for what it actually holds, and behaviour must not change at all.

In `Main()` the free-space figure comes back from `CDiagnostics.hrGetFreeDiskSpaceProgramsPath` through an out parameter named `l`, and that name tells a reader nothing. Further down, the path built from `SpecialFolder.CommonApplicationData` plus `\AlraVex\` plus `strApplicationName` is stored in `strLogFolder`. The code creates the folder if it is missing, logs failures through `vLastResortStartupLogging` and `vLog`, and then reads its `DirectorySecurity` to decide about the Everyone permission. Nothing in that block treats the folder as a log location. It is the application's data folder, so the name is simply wrong and could lead someone to send log handling there.

I will rename `l` to `lProgFreeSpace` and `strLogFolder` to `strDataFolder`, using the Hungarian-style prefixes the file already follows. I am not restructuring or moving code, because the aim is clarity with identical behaviour. Log message text stays the same word for word, since only the interpolated identifier changes and the resulting strings are identical. The same naming pass applies elsewhere: `s1` becomes a license path, `i2` a line counter, `rgHeigntTotal` a height total, and `tresult` a version result. I need to check that every use in each scope is renamed. A missed reference would be a compile error, not a silent change, which lowers the risk. I also need to check that no new name clashes with an existing local in the same method, `Main()` in particular, since it is long.

The code should still build and behave as before. A useful check is that the startup log still prints the same "Prog Path Free Space" line and the same folder-creation messages, and that the ProgramData folder permission logic still runs against the same path.